When a tray food is dropped in TrayFoodDragger, the drop paths that should only accept topper or condiment plates build their plate filter from Food.Type values. The filter is meant to describe kinds of tray plate, so these drops can land on the wrong plates or be refused. The filter should be expressed in tray plate kinds.

Two drop paths in TrayFoodDragger call DropFoodOnNearestPlate with a mask. One is a quick drag, under STTouch.timeForTap, of a food that has no lastTrayPlate. The other is a tap, or a failed pass to the scene, while the food has no trayPlate. The first mask is built with Utils.EnumToMask from Food.Type.Topper and Food.Type.Condiment, and the second from Food.Type.Topper alone. EnumToMask just shifts 1 by the enum's integer value, so the mask only means something if it uses the same enum the tray manager tests plates against. That enum is probably TrayPlateType. TrayPlateType is now gaining Garnish, Topper and Condiment after TrashCan, so the masks can use TrayPlateType.Topper and TrayPlateType.Condiment directly. I am not trying to map food types to plate types.

I should still check that DropFoodOnNearestPlate really compares the mask against each plate's TrayPlateType. I should also check that any serialized masks or EnumMask fields tied to the old ordering are updated. A test should confirm that a quick drag with no previous plate lands only on topper or condiment plates. It should also confirm that a tapped food with no plate lands only on topper plates.